The chart data test that checks device signal samples reaching the chart, and the auto-scaled range following them, builds its device from the old SensorPlugin test helper. The rest of the test suite has moved to the shared test setups for devices and app data. This test is the odd one out. It leans on a helper that is going away, and it may share app-wide state with other tests without being placed with them. It should use the same sensor-on-device setup as the others, so it keeps compiling and runs reliably alongside them.

Today the test creates a TestDevice from Ralrarex.Tests.SensorPlugin and assigns that object straight to the numeric signal. It pushes process data through device.MasterPort.SendProcessDataIn. It then polls until the chart's DataAdded handler has collected one and then two OverTimeGraphData entries. The test needs a sensor that the signal can be assigned to, plus a handle on the underlying device to feed bytes in. The old helper merged those two roles into one object.

I am switching to SensorOnStandIn from Ralrarex.Tests.Devices, which exposes the two roles separately. Its Sensor goes to signal.AssignDevice, and its Device takes the SendProcessDataIn calls with the same byte arrays as before: FF 38 01, then 01 2C 00. The using-disposal stays the same, so the setup is torn down at the end of the test. Rewriting the test against the newer helper is better than keeping the old one alive only for this test. Other tests probably share this setup already, and it is likely the helper that makes up a sensor-on-device in the current model.

The setup probably touches application data. Running this class in parallel with other classes that do the same could make results flaky. So I am putting it in the AppDataCollection collection from Ralrarex.Tests.Common, which should serialize it with its peers. That is worth checking against how the collection is defined. The assertions should still pin down what they did before: samples arrive scaled by the 0.1 factor, and the auto-scaled range follows them. The polling bounds stay at 100 iterations of 20 ms. The only behavioral difference I expect is where the data enters the device.